The main window misbehaves when jobs report progress from their own threads. A picture can show up twice on the Pictures tab when the tick has already listed it. Closing the window while a job is still running can make the job's thread fail on an event. Each downloaded picture should appear once, and a closed window should quietly ignore late job events.

Today the constructor wraps each job event in an anonymous delegate that calls BeginInvoke with the window's handler. Two things go wrong with that. First, BeginInvoke only queues the call. By the time a picture event runs, the tick may already have refilled the emptied tabs, including that picture, and onPictureDownloaded then adds it again. The event may also have come from a job that is no longer selected. Second, nothing checks whether the window still exists, so a late event after Dispose probably throws on the job's thread.

I'll put the marshalling in one helper, onWindowThread, that all four handlers share. It calls Invoke only while IsHandleCreated is true and IsDisposed is false, and it swallows ObjectDisposedException for the race between that check and the call. Whether a destroyed handle can also surface as a different exception still needs a look. The picture event goes through onNewPicture. It ignores any sender other than mSelectedJob, and it compares the full path of the last downloaded picture with each item's Tag before handing off to onPictureDownloaded. Tests should pin down that a finished two-picture job lists exactly two items, and that disposing the window with a selected job throws nothing.